The view controller base class in the scanner template designer carries leftovers that do nothing in this program. It keeps a settable ViewedBitmap that nothing here ever supplies, and it offers a generic zoom-around-a-point routine that bypasses the concrete controller's own zoom handling. The result is that zooming about a point does not set the concrete controller's zoom mode or repaint as its other zoom paths do. I want each controller to own how it zooms, and I want the unused bitmap state gone.

Today the abstract controller stores a viewedBitmap field behind a read/write ViewedBitmap property. Its comment says the bitmap is painted instead of the page image if set, but this program never has such an image. I plan to drop the field and make the property a getter that returns null. That keeps painting code that checks it compiling while stating plainly that there is none. Any caller that assigns the property needs a look, because the setter goes away. ChangeZoom is virtual right now. It converts the center to page coordinates, sets Zoom, converts back and pans by the difference, all wrapped in BeginUpdate and EndUpdate. That is generic, but it skips the subclass's own state. The concrete controller tracks fZoomMode and has a ChangeZoomScale helper, so zooming through the base path probably leaves the mode stale.

Rather than patch the base method to know about zoom modes, I'll make ChangeZoom abstract. The concrete controller then overrides it with ChangeZoomScale, sets fZoomMode to ZoomMode.Scale and calls Invalidate. Every other subclass, including whatever Clone returns, must now implement it too, and that still needs checking. A test should pin two things. First, after ChangeZoom the page point under the center stays under the center at the new scale. Second, the controller ends up in scale zoom mode and gets repainted.